The method that writes certificate settings into the application's XML configuration uses unclear local variable names. The element holding the configuration root is called node1, and the element holding the appSettings section is called tmpnode. Neither name says which part of the document it refers to, so the code is harder to read and review than it needs to be. I want these locals renamed to say what they hold. The document that gets written must stay exactly the same, and nothing outside the method should change.

Today, when no appSettings element exists, the method creates one and appends it to the element found by selecting "/configuration". That element is held in a local named node1. Next, for each of the four certificate entries (store, subject, serial and fingerprint), it creates an "add" element. It then selects "configuration/appSettings" into a local named tmpnode, appends the new element there, and sets its key and value attributes. Neither name tells the reader which node it holds, so readers have to check the XPath each time to follow along.

I plan a pure rename. node1 becomes configurationNode and tmpnode becomes appSettingsNode, matching the paths each one is selected from. I notice that the four blocks repeat the same SelectSingleNode call, and the re-selection could be hoisted into a single lookup or a small helper. That is tempting, but it mixes a behavioural refactor into what should be a naming change. I keep every existing call and its order so the written XML stays identical, and so this change reads cleanly on its own. Both locals are declared inside the method, so no other code should refer to them, though a quick search for the old names is still worth doing.

The casts to XmlElement and the lack of a null check on the selected nodes stay as they are. The behaviour in those paths does not change. Any existing test should still pass. If a test is added, it should take a configuration file both with and without an appSettings section and check that the four keys, KeyNames.CertificateStore, CertificateSubject, CertificateSerial and CertificateFingerprint, are written under configuration/appSettings with the expected values.